The gaze-point control cycles the source (local video, YouTube, local photo) by calling the source-select button with bare integers 1, 3 and 0. Nobody can tell which source each number means. If the source type enumeration is reordered, the cycle breaks silently. The calls should state which source they switch to.

In the switch on the current SourceList.SourceType, each case looks up the button for the current source under the "Panel" child of gbCanvasSourceSelect. It then calls ClickSourceSelect with a hard-coded index: 1 from LOCAL_VIDEO (and default), 3 from YOUTUBE, and 0 from LOCAL_PHOTO. The intent is probably a rotation: video to YouTube, YouTube to photo, photo back to video. The bare numbers hide that and tie the code to the enum's current ordering.

I'll pass the enum members cast to int, so the target source is named at each call site and tracks the enum if its values change. I still need to check that YOUTUBE, LOCAL_PHOTO and LOCAL_VIDEO really are 1, 3 and 0 today. If they are not, this changes behaviour, and I need to confirm how ClickSourceSelect interprets its argument. The default case still shares the LOCAL_VIDEO branch. A test should check that each starting source leads to the expected next source.